In the ShipStationConnector controller's configuration save action, the loaded plugin settings object is held in a variable called `existedModel`. It is not a model at all: it is the stored `ShipStationConnectorSettings` that the submitted `model` is copied into. With two "models" in one long method, it is easy to write to the wrong one. The aim is to make this action read like the rest of the controller, where loaded settings are simply called settings. The save behaviour must stay exactly as it is today. This is a readability fix only.

The POST configure action gets the active store scope and loads `ShipStationConnectorSettings` for it into `existedModel`. It also loads `ShippingSettings` into `shippingSettings`. If the API key or secret differ from the submitted values, it clears the cache entries under the token prefix; otherwise it clears the general ShipStation prefix. It then copies eighteen fields from the posted `ConfigureModel` onto that object. `showDebugInfo` and `SerialNumber` are saved globally, and the rest are saved per store as overridable values. It calls `UpdateShipStationSettingsAsync`, builds the four colon-joined carrier service and package strings, and finally clears the settings cache. All of that logic is right. The trouble is only that `existedModel` suggests a view model, when the method already has a real view model called `model`.

The rest of the controller is being tidied in the same direction. The GET configure action now uses `storeScope` and `settings` for the same two values. `UpdateShipStationSettingsAsync` already takes its first argument as `settings`, and its alias `ViewModel` is giving way to `ConfigureModel`. In the webhook handler, `bodyJson` becomes `requestBody`, because the body is not always JSON. Renaming the local here to `settings` makes the save action match the load action and the helper it calls. Anyone moving between these partial files then sees one name for one concept.

I also thought about a more specific name such as `shipStationSettings`, to set it apart from `shippingSettings`. But the other partial files already settled on plain `settings` for the plugin's own settings object. Breaking that pattern in one method would undo the point of the cleanup. The `shipping` prefix on the other variable is enough to tell them apart.

The main risk in a rename like this is a clash or a missed reference. I need to check that no other local or parameter named `settings` exists in this method's scope, including the part before the shipping-rate check. The lambdas all use `x`, so they are fine. Every use has to move together, or the method will not compile: the cache-clearing comparison, the property assignments, each `SaveSettingAsync` and `SaveSettingOverridablePerStoreAsync` call, the helper call, and the carrier string assignments. The arguments to those calls (`storeScope`, the override flags, and the `false` that defers cache clearing) must stay exactly as they are, so the single `ClearCacheAsync` at the end still covers everything. `storeScope` already has the right name here.

Nothing outside this method needs to change because of this rename. The name is local, and it does not appear in views, routes or stored setting keys. Setting keys come from the settings type and property expressions, not from the variable name.

Since behaviour must not change, a test should pin down what the save does now. Posting a model with new credentials should clear the token-prefix cache. Posting the same credentials should clear the general prefix instead. Each posted field should end up in the settings service under the right store scope, with the debug flag and serial number saved without a scope. Empty carrier service and package lists should be saved as empty strings, and non-empty ones joined with ':'. Together with a clean build, that shows the rename changed only the name.